After the Dashboard window is closed, the controller keeps listening to every vault it attached to. Each later sync problem in a workspace is still sent to the closed form, and the controller stays alive as long as the vaults do. Once the user has closed the Dashboard, it should stop receiving sync problem and ignore notifications from vaults. Sync problems raised while it is open should still reach it exactly once. This matters because vaults outlive the form, and stale handlers both leak and call into a disposed screen.

Today AttachVaultEventHandlers subscribes to NotifyRemainingSyncProblems with a lambda that captures pVault. The "-=" before it builds a fresh lambda, so it never matches anything. Every call therefore adds one more subscription, and there is no way to remove the ones already attached. The cleanup method that runs when the form closes unhooks VaultManager.VaultAdded and the factory events. It touches no vault events at all, so sync problem and ignore handlers stay on vaults that outlive the form.

The fix is to remember the exact delegate attached to each vault in a dictionary keyed by IDashboardVault. AttachVaultEventHandlers can then remove the stored delegate before adding a new one and record the new delegate. The close cleanup walks that dictionary and detaches the sync problem handler and the three ignore handlers from each vault, then clears it. I could turn the lambda into a method taking only sender and args, but the handler needs pVault, and the sender is probably the SyncProblems object rather than the vault. Keeping the delegate per vault avoids depending on that. The dictionary also gives cleanup the list of vaults to unhook from. The doc comments on both methods need updating to match.

A test should open a dashboard and import a workspace while it is open, so the vault gets attached through VaultAdded. It should then add one sync problem and wait until SetWorkspaceHasSyncProblems(name, true) has been called exactly once. Next it raises "closed", adds a second problem, lets both the main and GUI switchers settle, and asserts the count is still one. That checks the live path and the close path together.